Loop unrolling gives wrong results in two cases. When the lower bound is not zero (or not a multiple of the unroll factor) and the trip count is not a constant multiple of it, the remainder loop starts too early and runs some iterations a second time. For example, a loop from 1 to 9 unrolled by 4 repeats iteration 8. And for a descending loop whose trip count is not known at compile time, the upper bound is still pulled in as if the loop ascended, which drops or misplaces iterations. Unrolled loops must run every original iteration exactly once, whatever the bounds and direction.

The unroll transform shrinks the upper bound by newStep-1 so the last unrolled pass never overruns. Right now the guard is "count not a known constant, or (count not a multiple of the step and the step is positive)". Because of the way the parentheses sit, an unknown count triggers the adjustment even when newStepValue is negative. A descending pass starting at i covers i..i+n-1 above its start, so its upper bound needs no pulling in. Lowering it there cuts off real iterations. I'll apply the step>0 test to the whole condition, so only ascending loops get the pull-in. For descending loops the bound stays put, whether the count is known or not.

The remainder start for steps above one is currently (upper+1) - ((upper+1) mod n). That is only right when the lower bound sits on a multiple of n. The main loop takes passes at lower, lower+n, and so on, so what matters is the trip count (upper+1-lower) mod n, not (upper+1) mod n. With lower 0, upper 9, n 4 both formulas give 8. With lower 1, the correct start is 10-1 = 9, while the current code gives 8 and re-runs iteration 8. The fix is to subtract lowerboundNode inside the mod in the PostFixExpressionBuilder sequence. The surrounding comment should show both examples.

The skip test for the remainder still depends only on numIterationsNode being a constant multiple of n, which stays correct. I should check that lowerboundNode can be safely evaluated a second time in that expression, and that the newStepValue==1 branch does not have a similar lower-bound assumption. Tests should cover an ascending loop with a non-zero lower bound and a non-multiple count, for example 1..9 by 4, with every index visited exactly once. They should also cover a descending loop with a runtime-only count and check its bound and iteration set. Finally, they should confirm that the zero-based case is unchanged.